Saved creations carry padding zero bytes after the groups XML, and loading only works because the reader trims everything after the last '>'. The saved groups data should be exactly the XML, and loading should read it as it is, with no trimming.

Today, when the archive has a GroupsEntry, the loader extracts its bytes and wraps them in a MemoryStream that ends at Array.LastIndexOf(xml, (byte)'>') + 1. Only then does XmlSerializer deserialize the GroupManager. The comment explains why: GroupManager.Save returns the whole buffer, so zeros can follow the XML. That cut is fragile. If the entry holds no '>', the length is 0 and deserialization fails on an empty stream. It also hides a writer bug inside the reader.

The real fix belongs in GroupManager.Save, which should return only the bytes it wrote, probably ToArray rather than the raw buffer. I still need to check that. Once that is fixed, the loader can deserialize the extracted bytes directly, and I drop both the trim and the comment. The open question is creations that were already saved with padding. Without the trim, XmlSerializer will probably reject them, so I need to check whether such files exist and how they should be handled. A test should save a creation with groups and reload it, then check that the groups entry's length matches the XML exactly.